Several local variables in the MF order book page code-behind have names that no longer describe what they hold. In the cancel-orders handler, the hidden field value listing the selected orders is held in variables named after a "txn no" and a "response". In the row-binding code, hyperlinks and checkboxes carry cryptic "ho"/"oh"/"or" prefixes. This makes the cancellation and grid-rendering logic harder to read and review. Rename these locals to meaningful, conventionally prefixed names. Page behaviour, the rendered markup and the JavaScript hooks must stay exactly the same.

The cancel flow reads hdTransNoType.Value, drops one leading "|" if present, and splits on "|". Each piece is then split on "$" into a transaction number and a transaction type, and these are matched against the grid's DataKeys. The variables carrying this data are strHstxnno, strHstxnno_split, intResponseCount, int_resp and strResponse_split. None of them describes the content, which is the list of orders the user selected. Calling the count a "response" count is misleading, because it is also tested later (intResponseCount == 1) to decide whether to show the first cancellation message inline. A reader could easily think it counts server responses.

I will rename these to strSelectedOrders, strSelectedOrders_split, intSelectedCount, intSelected and strOrder_split. The single-selection check then reads as "if exactly one order was selected and the cancel response has messages", which is what it means. The parsing stays exactly as it is: the StartsWith("|") check, the Substring that drops the first character, and the two Split calls. The per-order split still happens inside the inner loop over grid rows. That is wasteful, but hoisting it would be a behavioural refactor, so this rename leaves it alone.

In the row-binding method, hoModify, hoView and hoSchemeName are HyperLinks, so I will call them lnkModify, lnkView and lnkSchemeName. ohCheckBox is the checkbox inside the cancel column, so it becomes chkCancel, which fits beside the existing chkSelect. In the column builder, orCancelCheckBoxField becomes colCheckBox. The unclear prefixes were not used anywhere else in the shown code, so aligning on lnk/chk/col is the natural choice.

A rename is only safe if every reference moves together. lnkModify in particular is referenced in many places: it is created, added to the cell, gets an onclick built from PopulateScripInOE, and is hidden by display styles in the SIP/BSE status branch, the inactive client status branch, the zero-value branch, the inactive-user branch and the P/SIP branch. Each of these must point at the same local so the hiding logic keeps applying to the link that was added to the cell. Any occurrence I miss will fail to compile, which is a useful backstop.

All of these are method locals, so nothing outside the method can depend on their names. The strings that reach the client stay the same: the "name" attribute built from strTransactionNumber + "$" + strTransactionType, "MarkCancelAll(this)", the PopUpVS call, and the CSS classes "lnkTxt" and "mwSymTxt". The hidden field id hdTransNoType is markup-bound, so I keep it even though its name is also poor. Renaming it would need a matching markup and JavaScript change.

Since behaviour must not change, the tests should show that the page renders and cancels as before. Cancelling one order should still show the first error message inline when the response has messages. Cancelling several should not show it per order. A leading "|" in the hidden value should still be handled. Modify links should still be hidden under the same status, inactive-user and transaction-type conditions, and the cancel checkbox should keep its onclick and its enabled state from bCanModify. A build plus a manual check of the grid and the cancel button should be enough here.